Containers loaded from a root folder should get the same unique identifier on every load, no matter how the root is written. Today the identifier only comes out right when the root ends with a separator. The section viewer's folder dialog hands over the root without one, so the same file gets a different identifier than on other loads. The relative path from the root to each file should be the same with or without the closing separator.

The relative-path helper calls PathRelativePathTo with zero attributes for both "from" and "to", so the native call treats the root as a file. The managed fallback, GetRelativePathManaged, does the same: it cuts "from" at its last separator before splitting it into parts. With a trailing separator that cut only removes the empty tail, so the result is right. Without one, the root's own last folder name is dropped, and the relative path gains an extra level, something like ".\Root\file" instead of ".\file". The identifiers then probably differ because they come from that path. The root is always a folder, so I pass FILE_ATTRIBUTE_DIRECTORY (0x10) for "from" and keep 0 for "to". In the fallback I drop the cut and split "from" whole. I fix the meaning of "from" rather than adding a separator at the call sites, because that would only patch the callers I know of.

A trailing separator still works in the fallback: the split leaves an empty last part, and the filter removes every empty part except the first. The common-part comparison and its bound against toParts.Length - 1 stay as they are. I also update the comments on the native call and on the fallback so they describe a folder-to-file path. I change the existing test to load the root a second time without the closing separator and check that the identifiers match the first load.